The Bluetooth configuration dialog still refers to the relay operand type by a member name that no longer matches how `EnumOperandTypes` is spelled after the enum naming cleanup. The dialog should keep building its control relay address the same way and compile against the renamed members.

When Bluetooth setup for a port is complete (`IsBluetoothSettingCompleted == 1`), the dialog fills in two fields. `ControlRegister` is the register prefix plus `Status` formatted as "D4". `ControlRelay` is the relay prefix plus `ConnectionStatus` formatted the same way. The relay prefix is looked up through `EnumOperandTypes.RELAY`. The enum members are being renamed across the codebase. Elsewhere `RELAY` becomes `Relay`, `UNKNOWN` becomes `UnKnown`, and `Input_status` becomes `InputStatus`. `Register` goes the other way, to `REGISTER`, which this line already uses. So the relay reference here goes stale.

The fix is only to point this line at `EnumOperandTypes.Relay`. I won't add an alias for the old name, because every caller is moving to the new spelling. Behaviour shouldn't change, provided `Relay` returns the same prefix from `GetOperandTypePrefix` as before. That is worth checking. A test should confirm that a completed port still yields the relay prefix followed by the four-digit `ConnectionStatus`. I still need to search for other leftover uses of `RELAY`.